The width-to-thickness check for H-type and similar members gives limits that are too strict for stocky members. When the governing slenderness λ is below 30, it should be taken as 30, and it should not drop to zero. For HW100×100×6×8 at 0.5 m the flange limit should be 13 and the web limit 40. The current 10 and 25 wrongly fail members that are in fact acceptable.

The code takes the larger of Rx and Ry as lamda1. Below 30 it sets that value to 0.0, and above 100 it caps it at 100. The limits come out as flange 10 + 0.1λ and web 25 + 0.5λ, times fai. So any member with λ under 30 gets the bare 10 and 25. That is a discontinuity at 30 and disagrees with the clamp-to-30 rule. The comment even records the wrong numbers as intended. The fix is a real clamp to the range 30 to 100: set lamda1 to 30.0 below the lower bound, keep the upper cap, and rewrite the comment so λ = 20 gives 13 and 40.

The other form file has the same pattern, where p is set to 0 when below 30, so I fix it the same way. Both places should then agree. A test should pin the case: Q235, 宽翼缘H型钢, length 0.5 m, giving 最大长细比20.10, flange ratio 5.88 ≤ 13.00 and web 14.00 ≤ 40.00. The existing Q345 tube check stays as it is, and I fold it into a renamed test.